On an Android device that can send mail but has no SMS, choosing Mail in the social share picker should open the mail composer with no error popup. Once the mail is sent, the share should report a Mail success and the picker should close. Today this case needs defining and pinning down by a test.

The share flow goes through m_social.Share, which shows a SocialPopup picker. Picking mail sends OnMailClicked to it. A companion test in the frontend screen tests covers the same device for "Report a problem" in Options. There, when EtceteraAndroid.emailComposerAvailable is true, the composer opens, its finish is listened for through EtceteraAndroidManager.promptFinishedWithTextEvent, and no "Simple" popup is queued. The picker's mail path probably needs the same treatment. I still need to check how it decides availability, because it may be tying mail to SMS support or falling straight to the error popup.

The test sets emailComposerAvailable to true, shares "victory", and clicks Mail. It checks that no "Simple" popup is queued. It then fires promptFinishedWithTextEvent with "Sent" and expects the result "True Mail". After one PlayerLoop.Frame it expects the picker to be gone. Both statics are global, so a finally block resets the flag to false and clears the event, which keeps later tests from inheriting them.